The story dialogue panel shown at the start of a level has no test coverage. Nothing checks that it pauses the game, that clicking "next" moves through the lines and alternates between the left and right speakers, or that it closes and resumes the game after the final line. I want that flow covered by a test so a regression in the story screen gets caught.

The menu tests already build panels by hand with Make and then attach the UI script, so I follow that pattern for UI_Story. The panel is named "StroyPanel", which is probably what the script or scene expects, so I keep that spelling. The script probably looks up its children by name: a "nextButton", plus "left" and "right" sides, each with a TweenPosition, a Head sprite, a Label and a HeadName sprite. I build exactly those. I set levelInfo to 0 and reset StoryData.step to 0 so the test starts from the first line and doesn't depend on earlier tests.

On attach, the test expects timeScale to be 0, the left label to hold storyContent[0,0], and the left head sprite to be "people" plus storyHead[0,0]. For steps 1 through 3 I simulate a click and check that the label on side step % 2 holds storyContent[0,step]. So odd steps land on the right side and even steps on the left. After each step I advance the engine and check the panel is still active. A fourth click followed by an engine step should hide the panel and set timeScale back to 1. That implies level 0 has four lines, which I should confirm against StoryData. Stepping the engine after clicks matters in case the panel closes after a tween or on the next frame rather than right away.